The helper classes used across the PhoneInterface data-access code have opaque numbered names like SingletonHolder80 and InstanceHolder0247, so nobody can tell what a call does without opening the class. Give them names that describe their role, with behaviour unchanged.

In this method, the bill-type branch builds the SQL text by calling SingletonHolder80.Invoke with a resource string and model.BillType. The result then goes through InstanceHolder0247.Format before being passed to DbHelperSQL.Query, and the method returns the table at the IntConstants index. Judging by how they are used, the first helper fills one argument into a format string and the second turns an object into text. Their names say neither. So I am renaming them to SingleArgFormatter and ObjectTextFormatter rather than adding comments at every call site, because the same helpers show up across many PhoneInterface files and a name carries the meaning everywhere.

The rename must be applied everywhere at the same time. Other callers also use Call and Combine on the formatter, and related holders get renamed as well, for example ProtectedSelfHolder134 to QueryTableFiller. The build has to stay green. Nothing about the query text or the branch logic changes, so a test only needs to confirm that both BillType branches still produce the same SQL and return the same table.